The site admin page only checks for administrator rights on the first load, so later postbacks from the page run without that check. When the session lacks the administrator flag, the page fails with an error instead of sending the user to the access denied page. Every request should be checked.

Right now Page_Load checks Session["sAdministrator"] only inside the !IsPostBack block, so only the first GET is gated. A postback, such as saving the time zone settings, never reaches the redirect. The check also calls ToString() on the session value, so an expired session or a missing key throws a NullReferenceException rather than redirecting. I'll move the check in front of the IsPostBack test so it runs on every request. I'll also pass the session object straight to Convert.ToBoolean, which returns false for null, so a missing value leads to AccessDenied.aspx. The DDLTimeZone1 binding stays inside !IsPostBack as it is.

The same pattern appears on the other admin pages, such as AddInstance, AlertDetail and BulletinDetail, so they get the same reordering. Tests should cover three cases. A non-admin postback must be redirected. A session with no sAdministrator value must redirect instead of throwing. An administrator must still see the time zone list filled on the first load.